With a cap increment configured for a given number of levels, the experience cap only grows by that amount one time fewer than configured before the next increment takes over. For example, +5 for 2 levels then +100 yields caps of 10, 15, 115 instead of 10, 15, 20, 120. Each increment should apply for exactly as many level-ups as configured.

The advance method raises levelsGainedWithCurrentIncrement and then moves currentIncrementIndex forward as soon as the counter reaches levelsWithIncrement, resetting it to 0. The cap growth probably reads the current increment after this call. So the level-up that completes an increment's quota is already charged the next increment's amount. The real count of level-ups that add a given increment is levelsWithIncrement minus one. There is also a second off-by-one: when we switch, the level-up that caused the switch is not counted against the new increment.

I will change the check to advance only once the counter goes past levelsWithIncrement. On that switch I will set the counter to 1, so the triggering level-up counts as the first use of the new increment. The last increment still never advances, because of the index bound, and a large levelsWithIncrement such as 99 behaves as before. A test should use +5 for 2 levels then +100 for 1, give 45 experience, and confirm level 4, zero experience and a cap of 120. That test needs rogue choices set up so the level-ups are not held back.